When a VIP customer is shown from behind, the basket sorts at the front-facing basket's layer offset instead of the back-view one. It can draw above or below the wrong body parts. The back-view basket should layer consistently with the other back-view sprites.

In the back-view block of VipCustomerSpriteSorting, each Back_Vip_Custmer_* renderer gets SortingOrder plus its matching c_Back_* offset. For example, Back_Vip_Custmer_R_hand_Palm_02 uses c_Back_Vip_Custmer_R_hand_Palm_02. The basket is the one exception. Back_Vip_Custmer_Basket is given c_Front_Vip_Custmer_Basket, which is probably a copy-paste slip. Because of it, the back basket takes the offset meant for the front pose, and its place in the stack relative to the back hands and body is likely wrong.

The fix is to use c_Back_Vip_Custmer_Basket for that one assignment. I still need to check that this constant is declared with the other c_Back_* offsets and that its value suits the back pose. I should also look at whether the front block already uses c_Front_Vip_Custmer_Basket for its own basket. A check should confirm that, for the back view, the basket's order equals SortingOrder plus the back constant. It should also confirm that the basket sits in the intended order next to the back palm sprites.